The entry points that open the medication info, patient medicine guide and consumables request screens don't work properly. They ignore the database connection the caller passes in. The patient guide form (option "2") opens without the patient and medicine data it was given. The consumables request form opens without the item list. Each screen should use the caller's connection and show the data it was handed.

Today MediInfo, patientMedicineGuide and SomopumRequest all accept a MySqlConnection tCon but never use it. The forms and helpers they reach probably read through the shared pelnodexModCommon.modCommon.myCon. If that field is unset or points somewhere stale, queries such as modCommon.clientSetupRead fail or hit the wrong database. The data parameters are dropped the same way. In the "2" branch of patientMedicineGuide, frmMediInfoFromDruginfo is created and shown, but patStr, medStr and autoPrint never reach it. Only autoPrint is used, to hide the form. In SomopumRequest, frmSomo is shown without wKSrec, so the request form has nothing to list.

My fix is to assign tCon to the shared myCon at the very start of each entry point, before any setup read or form construction. Setting it per call instead of once globally keeps the connection correct when callers switch connections. After constructing each form, I hand it its data: frm.PatientGuide(patStr, medStr, autoPrint) and frm.SetItems(wKSrec). Both go before FormActing or Show, so the form is populated before it appears. I still need to confirm that both methods exist on the forms and that neither depends on being visible. The "1" branch and the unused wSuRec still need a look. A test should check that myCon equals the passed connection after each call, and that the forms receive the patient, medicine and item data.